On the main screen, owning an item from the food, shower or medicine rooms does nothing. The selected item cannot be used, and the lamp cannot be switched. Players should be able to tap the selected item and have it act. Food should make the dragon open its mouth and chew, raise hunger and lower the owned count. The shower should play its water and foam and raise happiness and energy. Medicine should raise all three bars. The lamp should put the dragon to sleep so it regains energy, and switching it off should wake it. Tests should cover all of this.

Right now InterfazPrincipal only fills the room catalogue in Awake and holds main-screen state such as estadoLampara and rectaMoviendose. Nothing on that screen acts on the selected item of rooms 1, 3 and 4. Nothing toggles the lamp either. Each catalogue row has a name, description, level, gold, notes and expiry, but no field for what an item does when used. So there is no data to drive hunger, happiness or energy. That data gap is the root of the missing behaviour.

I'll keep the behaviour in InterfazPrincipal rather than add a new script. It already owns the catalogue and the lamp state, and it can scale its GUI against a 640 by 960 reference. So a tap near the bottom centre can use the item, and a tap to its right can switch the lamp. Every catalogue row gets one more column, placed before the expiry, holding how much that item raises. This beats hard-coding effects per room code. The rows of room 0 just carry a zero there, and their expiry moves one slot over. The food or medicine that flies to the head, and the shower's water, bubbles and foam, become public fields. The scene builder in Escenas then assigns them from templates: the food in front of the camera, the shower above the dragon. It also sets a white GUI style for drawing the owned count.

Several edge cases matter. Using an item with a count of zero must do nothing: the dragon stays in Quieto1 and the count stays at 0. A tap during an animation that is already running should probably be ignored, which is why I want a flag for using an item. Happiness and energy must come from the rows of the current room, so the effects depend on which room the player has moved to. Sleep has to read the elapsed time from UltimoTiempoEnergia. Otherwise a jump in the stored time would not turn into energy.

For food, the test buys two apples and checks the counter draws "2". Then it uses them one at a time. After each use the dragon should be in abriendoBoca. About 30 frames later the food's path should be moving. About 15 more frames later the Animation should be "masticando", CompradosCodigo10 should have dropped to the expected count, and that number should be drawn. After both apples, hunger goes from 50 to 90. A third use leaves the dragon in Quieto1.

For the shower, the test moves to that room and uses the item. After 30 frames it checks duchandose with DuchaAgua and Espuma present. After 60 more frames the water is gone and the state is terminarDucha. By then happiness and energy are 80, hunger is still 50, and CompradosCodigo30 is 0. Medicine, starting from 40 on every bar, should leave all three at 90 and its count at 0 after 50 frames.

For the lamp, switching it on should store estadoLampara as 1. After 25 frames the dragon should be in dormir and the wings in desplegandose. When I set UltimoTiempoEnergia 864 seconds back, one frame later energy should be exactly 58. That pins the recharge rate. Switching the lamp off should store 0 and move the dragon to despertar. Within 25 frames it should return to Quieto1 with the wings back in iddlePlegadas.